The engine fills in the result's margin statistics, rejected orders, margin days skipped and the capital-raised marker by assigning them after the result object is built. The result type is meant to be an immutable record whose properties are set once at construction, and that post-construction mutation no longer fits it. All these figures should be set when the result is created, with the same values as today.

Today the builder constructs the result with an object initializer, then assigns six more values to the variable: PeakMargin, AverageMargin, MarginUtilization, RejectedOrders, MarginDaysSkipped and CapitalRaisedFrom. BacktestResult is a sealed record whose properties use required init accessors. The margin properties are probably declared the same way. If so, an assignment after construction will not compile, and a missing required member is also an error. The fix is to move all six values into the initializer. An alternative would be to loosen those properties to settable, but that would break the record's immutability, so I won't do it.

The values must not change. PeakMargin and AverageMargin are 0 when _marginCurve is empty. MarginUtilization is null when the curve is empty or _startingCapital is not above zero; otherwise it is peak requirement divided by starting capital, as doubles. The maximum is computed twice, which is harmless. A test should cover three cases: an empty curve gives zeros and a null utilization, a populated curve gives the right peak, average and ratio, and the rejected-order, skipped-day and raised-capital values pass through unchanged.